The group-membership checks for the "mailgroup" setting, the audience group, and the dialog-editor group each cast the looked-up SPGroup to SPMember before reading its ID. The cast adds nothing and makes the code harder to read. These checks should read the group's ID directly, and their behaviour must stay the same. This is part of a wider readability cleanup of the web part.

In three places the code gets an SPGroup from SPContext.Current.Web.SiteGroups by name. It then calls IsCurrentUserMemberOfGroup with ((SPMember)group).ID. The three places are the "mailgroup" case, the audiences check, and the dialogGroup check. SPGroup derives from SPMember, so ID is already reachable on the group itself. The explicit upcast is only noise. I'll pass mGroup.ID and dGroup.ID straight through. The same member gets read, so the result stored in isMailMember, audienceIsGroupMember and dialogIsGroupMember cannot change. The trace output that follows each check stays as is. The surrounding try blocks stay as is too, so a missing group name still fails at the SiteGroups indexer just as before.

I'm not adding a helper to merge the three lookups. The aim is to keep each check visibly identical to what it does now, with only the cast gone. The same cleanup runs through the other files: folding the split increment, inlining needless temporaries, simplifying the elevated logging delegate, and dropping an unneeded cast on lcid. A quick check should cover a user inside and outside each configured group, confirming the membership flags and trace text come out unchanged.